Every caller that opens the progress dialog has to pass a starting value of 0 as a separate argument, even though a progress bar almost always starts at zero. Starting at zero should be the default, so callers only give the style and range and the call sites stay simpler.

The ProgressStatus constructor takes the style, minimum, maximum and a starting value. Both call sites in this controller, the one that builds olEmailItems from emailItems and the one in createEmails over vtEmailModels, pass 0 for that last argument. The value carries no information at either site. I'll give the value parameter a default of 0 in the ProgressStatus form and drop the trailing 0 from both calls here. I prefer this to a separate three-argument overload because it keeps one constructor body, and any caller that still passes an explicit value keeps compiling and behaving the same.

The minimum is still passed explicitly, so the bar's range does not change. Other callers in the project probably pass 0 too and could be trimmed later. They don't need to be, because the explicit form stays valid. A test should check that a ProgressStatus built without a value starts at 0 and that the existing progress steps up to the item count still behave as before.